The workflow index picker has no test for a user-type index picked on its own. When only one such index is ticked, we need to know that saving returns the chosen user's id as the value and the user's full name in the display text. We also need to know that reopening the picker with those values shows the same user selected. The current test covers only a two-index case. A regression here would quietly store names instead of ids, or lose the selection when the picker reopens.

The existing test posts the picker with two indexes, PR0861 and PR0862. It checks that cpPropertyIDs lists both and that cpDisplayValue reads "Approver85 = <full name>; Checker85 = ". It never checks cpPropertyValues on its own. It also never reopens the page with the values it handed back. So there are two gaps: the single, first-ticked row, where a separator or index-offset mistake would show up, and the round trip of id back into the dropdown.

I'll add a test-only case and drive the page the way a browser does. It inserts its own UserGroup property, PR9461 "Reviewer9461", so it does not depend on seeded data. Whether the fixture cleans that row up still needs a look. It then logs in, GETs WFSelectIndex.aspx with empty PROPID and PROPVAL, and locates the row by its data-key. The checkbox and user dropdown names are read from that row's markup with regexes instead of being hardcoded, because naming containers prefix them and the dropdown carries a numeric suffix. Posting the Save callback with the box ticked and UR0001 chosen must produce exactly PR9461, UR0001, and "Reviewer9461 = <name>". The name comes from USERMASTER so the test does not hardcode "Administrator".

For the reopen step, I GET the page with PROPID=PR9461 and PROPVAL=UR0001 and assert that the UR0001 option in that row is selected. The pattern accepts selected either before or after the value attribute, since the rendering order is not something to pin. Matching within the row alone keeps other dropdowns on the page, which may also list UR0001, from giving a false pass. If the test fails, the fix belongs in the page, but I expect no production change for now.